The level tests cover LevelMan's score, clickables, icon sequence and pause modal, but nothing checks the level states themselves as they start from onStateEnter. That leaves four gaps. MASSAGGIO's compression counting and its path to the finale are unchecked. So are FINALE's bonus and its way back to level selection, and SCENA1's initial clickable setup. Worst, SCENA2 can be played again after a rescue with no check on it. A regression in any of these would only show up in play. Each state should be checked on the main scene, with the objects its level prefabs would bring.

The existing level tests boot the main scene and build LevelMan with the few objects they need. None of them enters a level state, so the states' onStateEnter code runs untested. That code loads a level prefab, the PLAYER, characters and objects, then wires up clickables and clips. Tests can't use the real prefabs. The test data's Resources folder probably only has blank placeholders for the level prefabs, PLAYER and #LevelMan. Characters and objects come from blueprints. So the tests themselves have to supply each thing a state looks up by name.

I'll add a few small builders inside the test class. One makes a child object. One takes the placeholder from Resources.Load, or else registers a fresh GameObject in ResourceManager.gameObjectsBlueprints, and then adds named children. A generic one adds a behaviour, a MovieClipBehaviour under "Graphics", and colliders under "Clickables". It also sets myMCB when the behaviour is a CharacterBehaviour. The last gives a level a #walkmap and #depthmap, reusing WalkingTests.Plane and Map on a small open grid. This keeps each test to a list of names rather than a copy of prefab structure. I won't stub the states: the point is to exercise their real entry code.

For MASSAGGIO, I put #MASSAGEPOINT at world (-6, 0) so a click there misses the menu's buttons. I also call UnloadALL first, as happens when a level leaves in the frame MASSAGGIO enters. The test steps frames until the heart monitor reaches a given frame, up to 100 steps, then clicks the screen point. A press on frame 56 should move the bar to frame 11, show "00010" as the score, and bring up the pause button. A press on frame 63 should reset the bar to 0. Then I cycle presses over the beat frames 55, 58, 68, 71, 81 and 84, at most 30 times, until FINALE's menu appears. The bounds stop a broken state from hanging the run.

For FINALE, I set scenaPrecedente to "01" and wait briefly. The score should read "00100". Clicking the forward icon should lead to LevelSelection's first button. For SCENA1, the test boots a fresh data path and registers #LevelMan with its component. It then builds CAMPETTO and the cast. The checks: NERD's C_PATATINE clickable starts disabled, and the referee's c_Arbitro clickable is present. The referee is an ArbitroBehaviour, which probably sets itself up in its own Initialize.

SCENA2 is the riskiest path: a second entry after the first play ended as a rescue. I register a fresh State_Game_SCENA2 so I hold the instance. After the first entry I set exiting and backToMenu. I also set the private ficoInfarto field through reflection, since no other code changes with this and I'd rather not widen the field just for a test. Then I re-enter the state, set state to 4, and wait. The check is that salvataggioInCorso is true and that no exception reached the log. I catch those through Application.RegisterLogCallback, since an exception inside a frame update would otherwise pass unnoticed.

The file needs System.Reflection, and its header comment should now say it covers the level states as well. The CASA01 placeholders and object names are long, so I build them from one item list. That keeps the normal objects, their "_polp" variants and the #P_ points in step.